The user profile screen shows the age and grade without their localized labels. The expected text is "Вік: 9" and "Клас: 1". These fields should be rendered through the localization system so that they read correctly in Ukrainian, the same way the other screens do.

The profile screen is built by finding the UserProfileController's `_view` and its child fields. The setup already hides `_deleteConfirmation` and `_downloadContentPanel`. The `_age` and `_grade` fields on the view are LocalizedTextMeshProUGUI components from Polyglot, but nothing assigns them a key. So they probably render without the "Вік:" / "Клас:" prefix the view expects. The fix is to set the Key on each field right after the view is resolved, using "user-profile-age" and "user-profile-grade". Those keys still need to exist in the localization table with a placeholder for the value. This needs the Polyglot import here.

The teacher-search card's `_teacherAge` needs the same treatment, with the key "find-teacher-card-age". Registration's age input should become integer-only, so "3.5" gets typed in as 35. A test should check that the profile tree contains `_age  "Вік: 9"` and `_grade  "Клас: 1"`.